Level object properties are read from map data with the machine's current culture. On a PC with a German or similar locale, values like "1.5" or "1.5,-2" turn out wrong or fail to parse. Levels should load the same way whatever the OS locale is.

In CCReflection, properties are assigned from string values, and each case depends on the field type. The System.Single case and the two components of the UnityEngine.Vector2 case call float.Parse with no format provider, so they use CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma. "1.5" then doesn't read as one and a half; it may come out as 15 or throw. Map data is written with dots, so parsing has to ignore the user's locale. Passing CultureInfo.InvariantCulture to each float.Parse call fixes it at the point of use. Changing the thread culture globally would also work, but it would affect display formatting elsewhere. int.Parse can keep using the current culture, since plain integers parse the same either way. The Vector2 split on ',' is unaffected.

The test should use a fractional float such as a resize of "1.5" instead of "2". It should run the frame under de-DE and then restore the old culture. After that it checks that localScale is 1.5 on every axis and that offset is (1.5, -2).